The fight-capital display stops reacting to fight number changes once its object has been hidden and shown again. It should keep updating its visibility every time it is active, no matter how often the panel is toggled.

Right now FightCapitalManager registers ChangeFightVisible for EventName.FIGHTNUMCHANGE in Awake, but it unregisters in OnDisable. Awake runs only once, so the first time the object is deactivated the handler is removed and never comes back. Every later show leaves the display deaf to FIGHTNUMCHANGE, and m_fightStatus goes stale.

The fix is to pair registration with OnEnable so it mirrors the OnDisable unregister. Awake keeps only the one-time lookups of valueNum and fightStatus, and those stay valid across toggles. Registering in OnEnable also keeps the subscription only while the object is active. I could move the unregister to OnDestroy instead, but then a hidden panel would still receive events, which isn't wanted here. A test should disable and re-enable the object, send FIGHTNUMCHANGE, and check that ChangeFightVisible runs exactly once, with no duplicate registration.